The options screen has a tilt-shift depth-of-field toggle, but there is no way to adjust where the depth-of-field focus sits. Players want a slider on the options screen that sets the focus, initialised like the other option controls when the screen loads, because the blur is otherwise fixed.

UIReferenceOptionSliders holds the option widgets: edge pan, camera friction and the DOF tilt-shift on/off button, among others. In its awake routine it checks each reference for null and calls AwakeCode on the ones that are present. The doc comment says this is deliberate, so a scene can leave any of them unassigned. The focus control has no hook here, so even once the slider component exists, nothing would run its setup when the options panel starts.

I'll add a public field for the new focus slider component next to _dofTiltShiftOnOff. In the awake routine I'll give it the same null-checked AwakeCode call, placed after the tilt-shift toggle. That keeps the existing pattern and lets scenes without the slider keep working. I still need to write the slider class with an AwakeCode method and wire it into the options scene. Tests should check that the slider initialises when it is assigned and that a missing slider causes no error.